The UV-shifting setup code builds a vertex array and a UV array that are both thrown away. It then re-fetches the mesh through the renderer component. This makes the code harder to read and wastes allocations. It should read the copied mesh's UVs directly, with the shifting behaviour unchanged.

Right now the method clones the skinned mesh with Instantiate, assigns the clone back to skinMeshRenderer.sharedMesh, and then reads mesh.vertices only to size a new Vector2 array. It then overwrites that array at once with the UVs fetched through GetComponent<SkinnedMeshRenderer>().sharedMesh.uv. Since sharedMesh was just set to the clone, that lookup returns the same mesh already held in the local mesh variable. The vertex copy and the fresh array are pure garbage, and the GetComponent call is a roundabout way to reach mesh. Reading mesh.uv directly gives the same array, so the loop that logs and shifts V behaves exactly as before.

The same pattern appears in windDisplayController, which should get the same simplification. I am also folding in small cleanups elsewhere: comparing Text.Length to an int literal instead of 0f, and using Vector3.one. A check should confirm the shifted UVs still end up on the cloned mesh.